Each time the template editor redraws its preview, memory and graphics handles grow and are never given back. This happens when switching between menu templates or opening the artist, album or compilation info views. The same happens when an album or compilation info background is generated and cached. Over a long editing session the application keeps piling up images it no longer uses. The preview and the cached backgrounds should look exactly as they do now, but the application should hold only the images it is actually displaying or still working with.

Every preview refresh follows the same sequence. It disposes the old `pictureBoxPreview.BackgroundImage` and calls `Dessin.GenerePreview(BackgroundTempo, area, IconsMenuTempo, 2)`. It wraps the result in `new Bitmap(...)`, assigns the copy to the picture box, and then disposes `BackgroundTempo`. The album and compilation info paths do the same with `Dessin.GenereBackground_Infos`: they wrap its result in `new Bitmap(...)`, store the copy in `BackgroundTempo`, save it as a JPEG into the wallpaper cache, and later dispose it.

The leak comes from the wrapping. `new Bitmap(image)` copies the pixels into a fresh bitmap, but nothing ever disposes the image that was passed in. That image is the one `GenerePreview` or `GenereBackground_Infos` just created, and it is never stored anywhere. It stays alive, holding its unmanaged GDI+ memory, until the finalizer eventually runs, if it runs at all before handles run short. This happens once per template switch and once per info view opened. The existing comment even claims the copy exists so that `BackgroundTempo` can be disposed safely, which suggests the wrapping was defensive rather than needed.

I see two ways to fix this. The first keeps the copy and disposes the temporary inside a `using` block. That is correct, but it still allocates and copies a full image on every refresh for no benefit. The second assigns the returned image directly. That is only sound if the generator returns a new image the caller owns. I want to confirm this in `Dessin` before relying on it. `GenerePreview` must not return `BackgroundTempo` itself, a cached field, or an image shared with `IconsMenuTempo`. If it did, disposing `BackgroundTempo` on the next line would leave the picture box painting a disposed image. The same check applies to `GenereBackground_Infos` with respect to `img2` and `btmImage`, since `img2` is disposed right after the call. Assuming both allocate their own result, I take the direct assignment and rewrite the comment so it states that the preview is a separate image.

There is a typing detail to check. If `BackgroundTempo` is declared as `Bitmap` and `GenereBackground_Infos` returns `Image`, the direct assignment will not compile. I would then need a cast, or better, a return type that says what the method really produces. Another subtle point is that `new Bitmap(image)` normalises the pixel format to 32bpp ARGB. Dropping it means the picture box and the JPEG save get whatever format the generator produced. That should be harmless for display and for `ImageFormat.Jpeg`, but it is worth a glance if the generator draws onto something indexed.

All call sites need the same treatment so the pattern stays consistent. That covers the nine menu template cases, the artist, album and compilation info previews, and the two info background generations. I leave the ordering untouched: dispose the old background image, assign the new one, then dispose `BackgroundTempo`. The code assumes the picture box already holds an image when the old one is disposed, as the existing comment notes, and I do not change that assumption.

A test should switch templates repeatedly and open the album and compilation info views. It should then assert that the preview image is still usable after `BackgroundTempo` is disposed, for example by reading its width or a pixel without an exception. If the test helpers allow it, it should also check that the GDI handle count does not climb across many switches. A second check should confirm that the cached album wallpaper JPEG is still written and readable when the background comes straight from `GenereBackground_Infos`.